Several resource parsers in this file reuse one generic local name, `num`, for values that mean quite different things. One is a flag byte for stackable and depreciate settings. Another is the aural ambient object count. A third is a four-byte value that is either a halfwall hash indicator or the start of a DecoExtra float. Anyone checking these reads against the binary layout has to work out from context what each `num` holds. I want each local named for what it stands for, so the parsing code reads like the format it decodes. Behaviour must not change at all.

In the product reader, one `num` byte variable is reused for two byte reads in a row. The first read sets `mIsStackable` and the second sets `mCanItemDepreciate`, each by testing `num > 0`. In the aural ambient branch, `num` is an int taken from a single byte. It fills `auralAmbientObjectCount` through a `& 0xff` mask and also decides whether `secondaryAuralAmbientObject` gets allocated. In the version 7 trim code, `num` is the uint from `BitConverter.ToUInt32` over four bytes already read. It is compared against 0 and 1 and then passed into `HalfwallExtra`. The name says nothing in any of these places, and the nearby comments have to explain what the value is.

I'll rename each variable in place: `flagByte`, `count` and `hashIndicator`. I considered adding helpers such as a boolean-byte reader, which the repeated flag pattern suggests. I'm holding off because it would change how the reads are structured, and this task should only touch names. I'm also keeping `flagByte` as a single reused variable instead of splitting it in two, so the order of reads stays visibly the same. Each `num` lives in its own block, so renaming one cannot clash with another, but I still need to check that `count` and `hashIndicator` don't shadow anything in their enclosing scopes.

The edge cases to keep intact are the ones the comments describe. With a count of zero, `secondaryAuralAmbientObject` stays null rather than becoming an empty array. The four bytes read as the hash indicator must not be read again when the value is neither 0 nor 1. The `(hashIndicator == 1)` check decides whether three hashes are read before the two keys. All of these stay as they are apart from the name. Comments that already describe the value as the count byte or the hash indicator will now match the code.

Other parsers elsewhere in the project probably have the same vague names, such as temporary arrays or second key variables, and they likely get the same treatment. A test should round-trip sample trim, product and aural ambient resources and confirm the parsed fields match what they were before. It should cover an aural count of zero, so null is preserved, and halfwall indicator values 0 and 1 as well as a non-indicator value.